Documents and pages can be serialized to JSON, but that JSON cannot be turned back into a FixedDocument or FixedPage. Callers who store or pass the JSON need to rebuild the object from it, and serializing the rebuilt object should give exactly the same JSON.

Today FixedDocument keeps its pages and info in private properties, and FixedPage keeps its geometries, height and width in private or protected properties. The output JSON comes from each geometry's own settings, with keys like "type", "point", "clipped", "transform", "size", "fillOptions", "strokeOptions", and "paths" for path geometries. A plain deserializer will not fill non-public members. It also cannot choose a concrete subclass for an abstract-looking GeometryBase list. That is why FromJson on FixedDocument and FixedPage, which the test calls, needs support underneath it.

My plan is to mark those members with JsonProperty names that match the keys ToJson already emits. The geometry list gets a read-only item converter that picks TextGeometry, ImageGeometry, RectGeometry or PathGeometry from "type", with path and multipath both mapping to PathGeometry. Using a converter avoids changing how geometries are written. The edge cases are optional keys: "size", the fill and stroke options, and figures with no "segments". Segments are told apart by point count, one for a line and three for a Bezier.

The test should round-trip the whole document, the lazily loaded document, and each lazily loaded page. The document checks compare ToJson output, and the page check compares GetPage output, against the JSON of the rebuilt object.